Across the view models and the download code, files on a document are picked by comparing `locationTypeID` against bare numbers. The video tiles look for 2. Podcasts, PDF reading and downloads look for 1. Nothing at those call sites says what 1 or 2 means, so a reader has to lean on nearby comments, and a typo would slip through unnoticed. The same applies to the unexplained thumbnail ratio in the video page. The wanted outcome is that each comparison reads by meaning (stream or on-demand) and that app behaviour stays exactly the same.

Today every place that needs a file from a `Document` does the same thing: it calls `FirstOrDefault` on `file` and tests `locationTypeID` against a literal. The featured video handlers in this view model use 2, and they repeat the lookup when they build `ShowVideoPlayerArguments`. The podcast handlers use 1, and they also pass `type` to the player. The PDF navigation falls back to the type-1 url when there is no local path. `DowloadDocument` bails out when there is no type-1 url. The same 1 shows up in the other view models, in the download bookkeeping that stores `ServerPath`, and in the constructor that sets `Url`. The only thing that says 1 means the main on-demand file and 2 means the stream is the comment wording, and the comments are not consistent.

The fix is to compare against `DocumentTypeEnum.Stream` and `DocumentTypeEnum.On_Demand`, cast to `int`, wherever the literals appear. Before that, I still need to check that the enum's members really carry the values 2 and 1. The whole point is a rename of meaning, not of value. If either member maps to anything else, videos would stop playing or downloads would silently skip. The cast is there because `locationTypeID` is compared as an int. I am keeping that property as it is, since changing its type would probably ripple into however documents are deserialized and stored.

There are two other shapes I could take. The code clearly invites a helper, something like "url for location type X of document D", because the same `FirstOrDefault(...)?.url` chain is copied a dozen times, sometimes twice in one handler. I am not doing that now. A helper changes the structure of every call site, and this change should be reviewable as purely mechanical. The second option is to retype `locationTypeID` itself, which I have already set aside. Naming the values is the smallest step that removes the ambiguity.

The edge cases stay exactly where they were. The null-conditional chains are unchanged, so a document with no entry of the wanted type still yields null, and a document with no `file` list still yields null everywhere except the PDF paths, which call `publication.file.FirstOrDefault` directly and throw. That null still means: no tap action for videos and podcasts, a null url passed to `ResourcesReadDisplayPDF`, the early return in `DowloadDocument`, the skip in the other download loop, and a null `ServerPath` in the local entry. I am leaving the existing comments alone even though they still cite the numbers 1 and 2. They remain accurate, and they help anyone mapping the enum back to the server's ids.

The same pass covers every other file that uses these literals, so no stray `== 1` remains to contradict the enum. While I am at it, the thumbnail height in the video page multiplies the container width by a bare 0.746835443037975. I am moving that factor to a named constant in the helpers and adding the using for it. The value stays the same, so the 158-wide container still gives 118.

A test should pin the behaviour, not the spelling. Take a document whose `file` list holds entries of both location types. The video path should pick the stream entry's url. The podcast, PDF and download paths should pick the on-demand entry's url. With the matching entry removed, each should get null and take its existing do-nothing branch. A further check that the two enum members cast to 2 and 1 would catch a future renumbering before it breaks playback.